The challenge carousel card's setup code casts its data object to Challenge again on nearly every line. That makes the method hard to read and easy to get wrong when someone edits it. I'd like it tidied so the challenge is read once and then used by name. Everything the card shows must stay exactly as it is now: the LOCKED, PLAY and REPLAY label, the title, the index, the description, the reward amount, the ribbon, the unlock hint, the icon and the colours. This is part of a wider readability pass across the game scripts.

Right now the method that fills in a ChallengeCarouselItem writes `(m_objData as Challenge)` at every use. It appears in the label choice between LOCKED, REPLAY and PLAY, and in the title, the index and the description. It also appears in the reward choice between CompletedReward and Reward, the unlocked and completed branches, the image and DefaultColor handling, the assignment to m_challengeData, and the final alpha dimming for locked cards. Each of these does a fresh `as` cast of the same object. The logic is simple, but the casts bury it, and several lines carry extra parentheses that exist only to wrap the cast.

The fix is to cast once near the top of the method into a local `challenge` and use that name throughout. I prefer this to the other shortcut the code suggests, which is using m_challengeData everywhere. That field is only set partway down, after the image block, so reading it earlier would pick up whatever the previous binding left behind. A local taken at the start has no ordering trap. I still assign m_challengeData from the local at the same point, so the field is set in the same place as today.

Behaviour should not move at all. If m_objData is not a Challenge, `as` gives null. Today the first property access then throws a NullReferenceException. With the local, the first access to `challenge.Unlocked` throws in the same way. I'm not adding a null guard, because that would be a behaviour change and belongs in a separate decision. Every branch keeps its exact condition:
- Index 0 still shows an empty string.
- The DefaultColor fallback to white still triggers when the value is greater than `ConstantManager.COLORS.Length - 1` or less than zero.
- The unlock hint still reads "COMPLETE\nLEVEL " plus Index minus one plus " FIRST".
- The LASTCOLOR block after the image handling still overrides Title, Index and Background colours. I'm not touching it beyond the locked-card check that follows.

I also drop the redundant parentheses around `challenge.Title` and `challenge.Description` before `.L()`, since they were only there for the cast. `("TXT_REWARD").L()` I leave alone because it is unrelated. The comments stay as they are, since they still describe the logic correctly.

The same readability pass touches a few other scripts:
- ScrollerBall passes method groups and lambdas straight into PopupManager.PopupCallback arrays and into CheckCanBuyWithPopup, instead of wrapping them in `new PopupManager.PopupCallback(...)`.
- Poopy drops a pointless `.gameObject` on something that is already a GameObject.
- LevelElement loses an unused screen-height scale and unused anchor locals around the skin texture swap.

None of these should change behaviour either. I'll check that PopupCallback's signature accepts the lambda and the method groups as they are written.

For verification, this is a pure refactor, so a test should bind Challenge objects in each state and compare the card against current output:
- locked: LOCKED label, unlock hint, lock icon active, dimmed alpha on Title and UnlockText;
- unlocked but not completed: PLAY label, Reward amount, ribbon hidden;
- completed: REPLAY label, CompletedReward amount, ribbon shown with TXT_COMPLETED.

It should also cover Index 0, a DefaultColor that is negative or past the end of the colour table, a null Image, and a check that m_challengeData ends up referencing the bound object.